When a level asks the Ship for more seats than its prefab actually has, setup quietly skips the missing ones and the round carries on with fewer seats than intended. A broken prefab or level table then looks like a gameplay oddity instead of a setup error. I want a request for a seat that doesn't exist to fail immediately at setup, the same way the other panels in this pass now treat bad data. I also want the motion and placement values to sit where they are used, with the on-screen behaviour unchanged.

Right now both setup branches in Ship, balloon and normal, walk seats 0..num. Each loop also checks `i < duckDropList.Count`, so a num beyond the prefab's drop list just stops early. In the balloon branch that means `needNum` comes out lower than num + 1 and nothing complains. The comments say that for num 4 all five seats are in use, so the data is expected to match the list. A mismatch is a content error, and the guard only hides it. I'm dropping that bound so the loops run exactly 0..num. An index past the list will then throw right at setup, and the culprit is obvious. Vehicle, ShopPanel, SpriteAnimation and ObjectPoolManager get the same treatment in this pass, so Ship should behave like them. Clamping num up front would be the other option, but it keeps the silent shrinking I'm trying to get rid of.

The class also has a block of private constants: ship in/out x, move time, duck start x, duck y, first x and spacing. Each is used at one or two call sites. I'm putting the literal values back at those sites: 2000 and 0 over 2 seconds for the hull sailing in, -2200 over 2 for sailing off, (2210, -400, 0) for a new duck, and -500 + i * 250 for the shore slots. The numbers must match the constants exactly, so nothing moves on screen. One thing gets lost: the old comment tied y -400 to where Duck sends a failed drag back. That coupling still holds, so Duck's return position probably needs a look if either value changes later.

On edge cases, num of 4 with five drops behaves the same as before. Anything smaller also behaves the same, because the guard never fired. The only thing that changes is a num that reaches past the list: it now throws an index error instead of trimming. The 0.3 s stagger and the null check on `duckList[i]` in the swim-in coroutine stay as they are.

For tests, I want a normal round checked for ship start and end x, duck spawn position and slot spacing, so the inlining is pinned as behaviour-neutral. I also want a case where a ship has fewer drops than num + 1, and that setup should throw rather than finish with a reduced `needNum`. Anything that builds Ship fixtures with short drop lists probably needs checking too, since those fixtures would now fail.